The fields in UIResourcePoint have names that hide what they do. `telorance` is misspelled and does not describe what it holds: a random per-instance offset that gets scaled by a curve to make the point wobble along its flight path. `flag` says nothing about what it guards, which is that the end animation and the coin sound play only once. Anyone reading or tuning this effect has to work out the meaning from the Update body. I would like the fields renamed so the names say what they mean, with no change in behaviour.

Right now Start picks a random target near `target.position` and fills `telorance` with a random Vector2: x in -20 to 20 and y in -10 to 10. Update lerps unclamped along `curveX` and `curveY`. It then adds `telorance` times `manager.trlorance.Evaluate(t)` on each axis. That makes it a wobble offset, not a tolerance, so `wobble` is the honest name. Further down, `flag` becomes true the first time t goes past 0.8. At that moment it sets the animator's "end" bool and plays `manager.hitCoin` through AudioManager. Naming it `endPlayed` states exactly what it tracks.

This is a pure rename of two private fields, so nothing outside the class can depend on them. The inline comment that names `flag` also needs updating so it doesn't go stale. I'm leaving the manager's curve field `trlorance` alone. It is misspelled too, but it lives on another class and is probably wired to serialized data in scenes or prefabs, so renaming it needs more care (for example FormerlySerializedAs) and belongs in its own change. The rename doesn't touch any of the math, the random ranges, or the 0.8 threshold.

I'm doing the same kind of cleanup in UICoinMovement (`fPos` becomes `startPosition`, `c` becomes `color`) so the coin-flight code reads the same way. There is no behaviour to test here. A compile check plus a quick play of the coin effect is enough to confirm that the wobble still happens and that the end animation and sound still fire once per point.